When two scroll views list each other as scroll-together partners, a drag on one is passed back and forth between them without end instead of being handed over once. Mutually linked views should each move exactly once per drag, so such setups work.

Today ScrollViewPassEvent only returns early when game_obj_array is null. Otherwise it walks the array and calls PassEvent for each linked object. PassEvent probably executes the handler on the target, and the target's ScrollRectEx then forwards the event to its own partners. If those partners include the view that started, the event comes straight back and the chain probably recurses until the stack runs out. Nothing records that a view is already forwarding.

I give each view a private passing_event flag. It is set before the loop and cleared after it, and ScrollViewPassEvent returns early while it is set. The origin is still inside its loop when the event comes back, so the flag stops it there. That covers longer cycles too, not just a pair. A rule that only skips the immediate sender would miss those. The flag has to be cleared afterward, or the next drag would never be forwarded. The test links a new view to main through ScrollViewExParam, and main back to it through scroll_together_array. A 100 drag on the new view should leave its content at 100 and main's at -200, one move each.